During a jump attack while the player faces left or right, the weapon is supposed to drift downward at a steady 14.4 units per unit of time. Instead it stalls or moves in jerky steps, especially at high frame rates. The drift should be smooth and frame-rate independent.

For a jump attack where `FacingDirection` is neither `Up` nor `Down`, the code sets `weaponOffset.Y` to the offset cast to `int` minus `9 * 1.6f * Game.elapsedTime`. The cast throws away the fractional part the previous frame built up before the next decrement is applied. When a frame's step is under one unit, as it will be with small `elapsedTime`, the offset truncates back toward zero each frame and lands on the same fractional value again. The drift never builds up, and how far it gets depends on frame rate. Rounding instead of truncating would have the same flaw for steps under half a unit, so I will drop the cast, keep the full float, and let it accumulate. I will also reword the comment.

A test should run many frames with a tiny `elapsedTime` and check that `weaponOffset.Y` falls by about 14.4 times the total elapsed time. It should also check that facing up or down leaves the offset unchanged. Whatever later draws or compares the offset probably still needs a look, in case it relied on whole-unit values.